When the plugin starts or stops, its log lines show the project name, version and release type wrapped in quotation marks, e.g. "Name" "1.0" ("Release") started. These messages should read as plain text, without quotes, so the log is easier to read and search.

Run and Stop log through PluginContext.Log.Information with structured message templates that take the project name, release version and release type as string properties. A Serilog-style renderer quotes string property values by default. That is where the stray quotation marks in the started and stopped lines come from. I could build the message with interpolation or concatenation, but that would turn each value into part of the message text and drop the named properties that sinks can index on.

I'd rather keep the templates and add the literal format specifier (:l) to each placeholder: ProjectName, ReleaseVersion and ReleaseType in Run, and ProjectName in Stop. The properties are still captured, and only their rendered text loses the quotes. I should check whether other log calls in the plugin pass string properties the same way, since they probably have the same problem. A test should check that the rendered started and stopped messages contain the bare values with no quotation marks.